The WCF data service no longer compiles against the current shared Insight libraries. Several calls in the service provider still use the old signatures: the debug logging helper, the file storage save, the login service's session check and the localization table update. Other parts of the service are being brought up to date at the same time. We want this file to build against the updated libraries again, with no change in behaviour. Debug messages should still log at Debug level, session checks should behave as before, and uploads and localization tables should work unchanged.

Right now this provider calls its Log helper with the message plus a named argument, loggerType: ELogMessageType.Debug. It does this in GetProjectsTreeXML, in the temp-data getter, in CreateLocalizationTables, in component validation and loading, and in the alert-data path. The upload path calls fileManager.Save with the named argument allowfullPath. Both CheckSession overloads forward only the session id to LoginService.CheckSession. CreateLocalizationTables builds a keys collection and hands it straight to holder.LocalizationTables.UpdateTables. Every one of these was written against the older shapes of those APIs, and they no longer match the libraries we now build against.

The cause is the library update, not the logic in this file. The parameter name on FileStorageManager.Save is now allowFullPath, so the named argument has to be spelled that way. LoginService.CheckSession now takes a second boolean. UpdateTables apparently wants a list, not whatever keys currently is. For Log, the named loggerType argument no longer binds. The parameter was probably renamed or reordered, with the log type still in third position after a slot I can leave null. I need to confirm that null in the second slot means the same as leaving it out did before.

I could try to keep the named-argument style. But the name that worked before clearly no longer binds, so I will pass the arguments by position: null, then ELogMessageType.Debug. That keeps every debug message at Debug level. For Save I keep the named arguments and only fix the casing, because naming them guards against mixing up the two booleans, appendData and allowFullPath. For CheckSession I pass false. My assumption is that false keeps the old behaviour, where the check did not do the extra work the new flag turns on. I still need to read LoginService to confirm what true would do, because guessing wrong here would quietly change session handling on every request that goes through these helpers.

The keys.ToList() call hands UpdateTables a copy. That is harmless here, because keys is not used after the call, so any changes UpdateTables makes to the list it receives do not need to flow back. The cost is one extra allocation per localization rebuild, which is negligible. If keys is already a list, ToList is just a defensive copy. The set and order of keys stay the same: the default translation entry is added when needed, then the document keys from DocumentsLocalizationHelper.

The other files in this update show the same pattern. SchedulerProvider now routes through a service provider for DocumentProvider and sessions. The data-load code passes tenant ids and unpacks CalculateProcess results into a tuple. The main provider uses the fully qualified LoadBalancerProvider type. So this file is one piece of a wider signature update. I should build the whole service, not just this file, and grep for any remaining named loggerType arguments or single-argument CheckSession calls elsewhere.

For tests, the main point is that behaviour does not change. A debug-path call such as component validation should still emit its message at Debug level. Both CheckSession overloads should accept a valid session and reject an expired one exactly as before. An upload with allowFullPath true should still honour a full path, and with false it should not. CreateLocalizationTables with clearOld both true and false should produce the same key set as before, including the default entry for an empty dimension name.